The RoomEffect property that gates whether an anomaly may act is named Awake_. That name reads like a typo and is easy to confuse with Unity's Awake message. Give it a clear, conventional name, and update every anomaly and comment that uses it, with no change in behaviour.

RoomEffect exposes Awake_, which is true when the effect is Forced or when Clock() has reached Plugin.NotBeforeHour. The trailing underscore was probably used to avoid clashing with MonoBehaviour's Awake, but it is awkward and a reader can mistake it for the lifecycle hook. I'll rename it to IsAwake. The boolean-style name says it is a state query, and it no longer looks like the Unity method. The expression behind it stays exactly the same, so this is a pure rename.

Because the property is internal, every caller has to change together. In this file that means AfterPlayerUpdate, where it gates LocalIn along with the player checks and InRoom, and LateUpdate, where it sets active. The other anomaly that computes LocalIn with TestOff and the camera check needs the same update. So do the header comment on RoomEffect and the comment that explains the per-frame recompute. Before finishing, I should search the project for any remaining Awake_ references, including reflection or string uses. A test only needs to confirm that it compiles and that effects still switch on at the configured hour or when Forced.